On the About Us page, the video gallery does not play the videos properly. The first video may never start playing: the videos load after the page first renders, and the play call happens only on that first render. When a visitor clicks the right arrow to move to the next video, the new one does not reliably start either. Each video that is shown, including the first one and every one reached with the arrows, should start playing muted on its own.

Right now OnAfterRenderAsync calls playVideo only when firstRender is true. GalleryVideos probably arrives from IImageService after that render, so the #autoVideo element may not exist yet when the call runs. The arrow handler changes currentVideoIndex and calls playVideo at once, before the re-render. At that point the call still finds the old video. The video element also keeps its identity across renders, so changing only the source inside it probably does not make the browser load the new file.

I plan to key the video element on the Id of the current gallery video, so that each index change renders a fresh element that loads its source. I will also track a playedVideoIndex, starting at -1. OnAfterRenderAsync then calls playVideo whenever there are videos and that index differs from currentVideoIndex. This covers the late first load and every arrow click, and it avoids calling playVideo again on unrelated re-renders. The call in the arrow handler stays in place, but its comment should say it reaches the previous video. The comment next to PlayVideoScript also needs fixing: Blazor inserts that markup without running it, so playVideo has to come from the page shell.

The test should add two distinct videos. It should set up a playVideo handler that records the source found in the page each time it is called. It then checks that the last recorded play matches the first source shown, clicks the right arrow, checks that the source changed, and checks that the last play matches the new source.